The packet-to-JSON formatter and the EEG byte formatter are hard to read. Local variables share their names with their types, such as a `MindSetPacket` variable of type `MindSetPacket`, so it is unclear whether a line touches an instance or the type. The band-power assignments carry cast chains that add nothing. The class-level EEG values holder is named just `e`. I want this cleaned up to normal C# naming with the clutter removed. The JSON text and byte output must stay exactly the same, so downstream consumers notice nothing.

The JSON formatting method builds one packet object per kind: `MindSetPacket`, `RawPacket`, `RawMultiChannel`, `BlinkPacket`, `Familiarity` and `MentalEffort`. Each local is named exactly like its type. It walks the data rows, fills fields by `d.Type`, and flushes a pending `MindSetPacket` through `JsonConvert.ExportToString` when a RAW or BLINK row arrives, and again at the end. The C# is legal, but a line like `Familiarity.familiarity = ...` reads like a static member access. `InitializePacket(ref MindSetPacket, ...)` is just as misleading. The fix is to camelCase every local and keep its scope and meaning unchanged.

Apart from folding the final return, the band-power lines are the only spot where more than a name changes. Each value is three bytes combined as `(b0 << 16) + (b1 << 8) + b2`, then cast `(float)(UInt32)` in the JSON path and `(float)` in the byte-output path. `d.Data` is probably a byte array, so the sum is a non-negative `int` no larger than 24 bits. The `UInt32` cast changes nothing for such a value. The `float` cast is what the compiler inserts anyway when an `int` is assigned to a `float` field, and every integer below 2^24 fits in a float exactly. Dropping both casts therefore keeps the stored values bit-for-bit. This relies on the `eegPower` fields and the `EEGValues` fields really being floating-point types, and on `Data` being bytes rather than signed values. Both still need a check against their declarations before I trust the simplification. If any field were an integer type, removing the cast would instead change which conversion happens.

I am not wrapping these assignments in a helper that reads 24 bits at an offset. That would read better, but it goes past a naming and clutter pass and makes equivalence harder to check by eye. A plain rename plus the cast removal keeps every line still matching the protocol layout. I also fold the temporary `jsonString` into a direct return of the same conditional expression, since the local only held the value for one line.

The class-level field `e` gets a descriptive name matching its type. It is declared without an access modifier, so it is private to the class. Still, every reference to it has to move together: the assignments in the EEG branch, the `GetEEGBytes(...)` call, and any other use elsewhere in the class or in a partial declaration. I need to search for those. The new name must not collide with an existing member or a local in a method that touches the field.

Renaming locals cannot change serialized output. `ExportToString` works from the object's members, not from the variable that holds it. The hand-built `{"rawEegMulti":...}` wrapper, the `\r` separators and the trailing `\r`, the flush order, and the `Console.WriteLine` calls in the familiarity and mental-effort branches all stay as they are. This pass is about readability only and should not carry behaviour changes alongside it.

A test should feed a fixed sequence of data rows: poor signal, attention, meditation, an ASIC_EEG_POWER row, a RAW row with raw output on, and a BLINK row. It should then compare the full returned string to the current output. The EEG row should include all-0xFF bytes so the 16777215 edge is covered. A second test should run the same power row through the byte formatter and check the `GetEEGBytes` output is unchanged. An empty row array should still give an empty string.